Web services whose WSDL types section pulls in schemas through xs:import with a schemaLocation fail to import: the referenced types are never available, so no usable service contract is produced. Such services should import cleanly, with externally referenced schemas fetched, while schemas already known to the importer are not declared a second time.

Right now the WsdlImporter is built from the metadata sections and passed straight to contract generation. A comment says schemas referenced with xs:import are fetched by the importer itself. For services whose schemas sit at separate locations, that evidently does not hold. The imported namespaces are missing from importer.XmlSchemas, so their elements cannot be resolved and the contract does not come out. The comment's other warning still matters, though: adding a schema the importer already has declares its elements twice and breaks the import too.

So I walk each schema in sd.Types.Schemas and look through its Includes for XmlSchemaImport entries. I only act when importer.XmlSchemas does not yet contain that namespace and the import carries a non-empty SchemaLocation. I resolve the location against this.webServiceUri, read it through GetHttpWebResponse with XmlSchema.Read, and add the result. Once a schema is added, the Contains check skips later imports of the same namespace. One thing still needs a look: relative locations resolve against the service URI, not against the importing schema's own location. A test should cover a WSDL with a relative xs:import that now yields a contract. It should also cover a WSDL whose imported namespace is already held, where nothing is added twice.